In the tank movement code, the blocks that drop a track mark behind each tank name their local variable `generateMovement`. The name suggests the code is producing motion, when it only creates a stationary `tracks` visual at the tank's position and rotation. That misleads anyone reading or changing the track-laying logic for either tank. The local should be renamed so it describes what it holds, a tread mark left behind. Behaviour, timing and appearance of the marks must not change.

Each of the two tank branches checks its delay counter against `TrackDelay` (`TrackDelayCount` for the first tank, `TrackDelayCount2` for the second). When the counter is greater, it creates a new `tracks` instance and adds it to `LayoutRoot.Children`. It sets the Canvas left and top from `tank` or `tank2`, copies the rotation angle from `tankRotate` or `tankRotate2` into `TrackRotate.Angle`, and copies the X and Y translation into `TrackMovement`. It then resets the counter to zero. The local holding the new element is called `generateMovement` in both places, yet nothing moves. The object is a static mark placed where the tank currently sits. That name is the whole problem.

I'm renaming the local to `treadMark` in both blocks and keeping the same statement order and assignments. I'm leaving the split declaration and assignment as they are. Merging them or pulling the duplicated block into a helper that takes the tank, rotate and movement objects would be a reasonable follow-up. It would widen this change beyond a pure rename, though, and make it harder to see that behaviour is untouched. The two locals sit in separate inner blocks, so reusing the same new name in each is legal, just as the old name was.

The variable is local and never leaves its block, so no other code has to change. The `tracks` type and its `TrackRotate` and `TrackMovement` members keep their names. There is no logic to test beyond what exists. A check would confirm that after the delay passes, a `tracks` child appears with the tank's canvas position, angle and translation, and that the matching counter returns to zero. It would pass the same before and after the rename.